The premium market in the headless game host puts all twelve packs, six gem packs and six gold packs, directly under the market object. The game's prefab does not. It groups the gem packs under a gems market and the gold packs under a gold market, and the gems and gold tabs switch between the two. The host should build the market the way the prefab file does, so that the tab switching, tab labels and sale tags behave as they do in the game. The purchase tests then have to find the packs at their real paths.

Today the purchase tests reach packs through paths like Premium + "gemsItem3/itemName" and Premium + "goldItem1/itemValue". That means the host leaves every pack as a direct child of the premium market root. In the game, rPremiumMarket holds GemsMarket and GoldMarket, and the packs sit under them. GemsTabClicked and GoldTabClicked probably work by showing one of those groups and hiding the other. With the flat layout, a tab switch has nothing real to act on, and the tests cannot tell whether it happened.

The fix belongs in the prefab setup, where the host already adds the grouping and hidden state that prefab files carry, as it does for the chat and daily bonus prefabs. For "PremiumMarketPrefab" I parent the six gems items under premium.GemsMarket and the six gold items under premium.GoldMarket. I considered keeping the packs flat and having the tests ignore the grouping, but then the host would not match the prefab, and a tab could hide packs in the game while the test still found them. Matching the file is the point of that setup code.

Several details come along with the grouping. Each rPremiumItem has a saleTag that shows only on a discount, and its saleDiscount text belongs under it, so the tag starts hidden. GenericHelper.SelectTab probably changes a sprite on the tab, so the gems and gold tabs need a UISprite component. Each tab's label sits under its tab. The labels also get their localized "KEY_GEMS" and "KEY_GOLD" text, as the editor would have set it.

The same pass covers other prefabs with similar gaps. The chat loader's sending line keeps exactly three dots, because the loader fades dots[0-2], and any dots beyond that are removed. The reward icons of the goal panels start hidden. The green marker circles on alliance cells start hidden. In the scene, the dialog blocker under Dialogs starts inactive. None of these touch the paths this test uses, but they follow the same rule of matching the files.

Because of the new parenting, every pack path in these tests must go through the market group: "GemsMarket/gemsItem3", "GemsMarket/gemsItem6" and "GemsMarket/gemsItem1" for the gem checks and taps, "GoldMarket/goldItem1" and "GoldMarket/goldItem2" for gold. The tab paths, Premium + "gemsTab" and "goldTab", stay the same, since the tabs stay directly under the market.

The tests should pin down the behaviour across the tab switch. The first case still checks that a failed store purchase makes no "dap/" request and leaves the diamonds at 20. It then checks that an armed purchase brings them to 720 and shows "You bought 700 gems.". The gold case taps the gems tab and buys a gem pack, which the store cancels. It then switches to the gold tab and buys gold, expecting 10 diamonds, 2000 coins and the gold message. Tapping goldItem2 afterwards must still reach "Need more gems", with one "lc/" request. These assertions now also cover packs that live under a market group the tabs switch.